Clicking a grid cell whose text is shorter than three characters, such as an empty memory cell, crashes the view with an out-of-range exception. The check that tells whether the cell holds a team ("Sq.") should handle short or empty text without throwing.

In two places the click handling tests whether a cell holds a team by taking GetCellValue(cell).Substring(0, 3) and comparing it to "Sq.". Substring throws ArgumentOutOfRangeException when the string has fewer than three characters. Empty or short cells are probably common in this grid. The first branch, the one that leads to selecting a memory cell, then goes on to check rowIndex and columnIndex, but it never gets that far. The second branch, where the team-change message box should appear, blows up instead of warning the user.

I want to replace both comparisons with !GetCellValue(cell).StartsWith("Sq."). It gives the same answer for longer strings and simply returns false for short ones. That is the correct meaning: no team, so the existing branch logic applies. A length guard would also work, but it adds noise. A null value would still throw. Whether GetCellValue can return null needs a look. A test should click empty, two-character and "Sq.X" cells and confirm there is no exception and the right branch runs.